This report page's code-behind carries small warts that clutter the build and make it harder to read. There is a vague local name in the AJAX refresh handler, a method marked `new` that probably hides nothing, and a redundant string conversion in the sort handler. These should be cleaned up with no change in how the page behaves.

In `UpdatePanel1_AJAXRefresh`, the sender is cast to `WebControl` and stored in a local called `obj`, which says nothing about what it holds. I'll rename it to `control`, which fits its role: it is read only for its `CallbackArgument` attribute. `ddltopN_SelectedIndexChanged` is declared `protected new void` with no parameters. The `new` modifier suggests it hides a base member, but it most likely hides nothing, which would only earn a compiler warning. I still need to check the base page class for a parameterless member of that name before I drop `new`, because if one exists, removing it would bring back a hiding warning instead.

In `gvData_Sorting`, `e.SortExpression` is already a string, so calling `.ToString()` on it adds nothing and can go. If it were ever null, the old call would throw while the new code passes null along to the comparison against `gvData.Attributes["SortExpression"]`. That is harmless here. None of this should change behaviour, so the checks are a clean build without those warnings, plus a quick manual run of querying, sorting and changing the top-N dropdown.